Parts of the composer code are hard to follow because several local variables have meaningless names such as num, num2, num3, num4 and item. This affects the cover frame size and placement, picking the next queued page during auto-composition, and adding new pages: page limits, insert position and which page's model is copied. Anyone reading or changing this logic has to work out what each value means. Give these locals names that describe their role so the code reads clearly. Behaviour must stay exactly the same: same frame sizes, same page limits, same insert positions.

Three areas use these opaque locals. In the cover frame block, num and num2 hold the sheet size (FoglioCM) plus 0.5 cm, converted to pixels at DPIBase. num3 and num4 hold the printable surface (SuperficieCM) in pixels. AggiungiSegnaposto then receives half the difference between them as the offset and num, num2 as the size. In two auto-composition paths, item is the first entry of PageAutocomposizione. It is removed from the queue and passed to SelezionaMiniatura. In the page-adding method, num is how many pages to add (1, or 2 when showfronteretro is set). num2 is the page cap, which is pagineTotali plus one for a leading Copertina or FaceOff and plus one more for a FaceOff in second position. num3 is Index plus one, where the new Page is added or inserted. num4 walks past a cover and FaceOff to find the content page whose Modello gets cloned.

None of this is wrong. It is just hard to read, because the names carry no meaning. The comments already describe what each value is for, so the names can simply say the same thing. I'll use frameWidth, frameHeight, surfaceWidth and surfaceHeight for the cover block. In the page method I'll use pagesToAdd, maxPages, newIndex and modelIndex. In both queue paths I'll use nextPage for item, so the two matching snippets read the same way.

I'm deliberately only renaming. The code invites bigger changes. The surface-to-pixel conversion is repeated several times for Measure, Arrange and InsertMiniatura. The take-first-from-queue sequence appears twice. Extracting helpers would be tidier, but it would mix a structural change into what should be a zero-risk readability pass. I want this change to be reviewable as "names only". Types stay as they are: maxPages remains a double and is compared against Count + 1, and newIndex remains an int.

The main hazard with renames is collisions and shadowing. newIndex must not be confused with the Index member it starts from. It is copied from Index and incremented, and Index itself is not touched. I need to check that none of the new names already exist in the enclosing scopes, including the loop variable i and any outer locals in the auto-composition handlers. Otherwise the compiler will reject the change or, worse, bind to something else. Each item was declared in its own block, so reusing nextPage in both places is fine as long as neither block already has that name. I also need to rename every use within each method, including the long Utility.SizeSafe expressions, so nothing still refers to num3.

Nothing outside these methods should change, since all of these are locals. The comments stay valid as written. I'm not altering any conditions, bounds or call arguments. That includes the unchecked [0] access on the queue and the NaN guard around Measure and Arrange. Those are outside the scope of a rename.

Testing is mostly about showing nothing moved. The build must succeed. A check on the cover frame should confirm the placeholder size and offset are unchanged. For example, a 30 cm sheet width should still give about 1152.8 px at 96 DPI, as the comment states. For page adding, front and back mode should still add two pages. The cap should still count a leading cover or FaceOff. A new page should land at Index + 1 and clone the first content page's model. In auto-composition, the next queued page should still be selected and dropped from the queue.